When a plot is cut, merged or has its crop changed, its Wanaka order links are left as they were. After a cut, the new plots belong to none of the orders the original plot was in. After a merge, the resulting plot loses the orders of the plots folded into it, and stale links to deleted plots remain. After a crop change, a plot can stay in orders whose offer no longer covers its crop. The order-to-plot links should follow these plot operations, with no duplicate links, so that orders keep listing the right plots.

Today the Wanaka order service already handles one case. Through `DeleteOrderPlotIfBotanicalSpeciesChanged` it takes plots out of orders whose offer does not cover a given botanical species. Nothing reacts to a cut or a merge, though. Rows in PV.WanakaOrder_Plot keep pointing at the source plot ids, and the new or merged plot ids get no rows at all. For a crop change, the plot update probably never asks whether the plot still fits its orders. The plot-side callers will need a look so they call into this service at the right moment.

Cut and merge are the same operation with the arity flipped. Cut is one source going to many destinations, and merge is many sources going to one destination. So I want a single private `MoveOrderPlots(sourcePlotIds, destinationPlotIds, connect, br)` and two thin public entry points, `UpdateCuttedOrderPlots` and `UpdateMergedOrderPlots`. The move is one SQL batch. It inserts the cross product of the source plots' order ids with the destination ids, then deletes every row for the source plots, all scoped by `@DomainId`. I could load the links, build the new set in C# and write them back row by row. Doing it in SQL keeps it to one round trip, inside one `DataAccessSession`, with `SyncSqlQueryService.UseContextInQuery(SyncConcept, cmd)` applied to the whole command. The session is completed only when `br.IsSuccess`, so a failure leaves the links untouched.

Duplicates are the main edge case. Two merged plots that share an order would yield the same (order, destination) pair twice, and `SELECT DISTINCT` collapses that. A destination that is already in the order must not be inserted again, and the `NOT EXISTS` check against the existing rows handles that. The ids passed in are `Distinct()`-ed before they become table parameters. One caveat: if a source id also appeared among the destinations, the final delete would remove its fresh link. I rely on cut and merge never passing the same id on both sides. Null or empty `newPlots`, a null `mergedPlot`, and null or empty `deletedPlotIds` all return an empty result without touching the database.

For deletions I add a public `DeleteOrderPlotsFromPlotIds(plotIds, orderIds, connect, businessResult)`. When `orderIds` is null, the plots leave every order. When it is given, they leave only those orders. An empty but non-null `orderIds` matches nothing, which is the honest reading of "these orders: none". It follows the void-with-result-parameter style, so it can share a caller's result.

The crop-change hook, `DeleteOrderPlotIfPlotCropChanged`, does nothing if either plot's `PlotCrop` is null or the `CropId` is unchanged. If the new crop has no `CropId` or no `BotanicalSpeciesId`, there is nothing to match against an offer, so the plot leaves every order. Otherwise it defers to the existing species check with the new `BotanicalSpeciesId`, so that rule stays in one place.

Tests should pin down the following. A cut plot in two orders leaves both new plots in both orders and the cut plot in none. A merge of two plots sharing an order gives the merged plot exactly one link. A merged plot already in an order is not duplicated. Links in another domain are untouched. A crop cleared to no crop drops all of the plot's orders. A crop change to an uncovered species drops only the non-matching orders. An unchanged crop leaves everything as it was.